The colour-rule dialog mishandles rules stored before the current login. Their column is saved upper-cased (BUY/SELL), but the drop-down lists "Buy/Sell". Choosing that column does not load the rule, so Save adds a duplicate instead of editing it, and the rule cannot be deleted. When a delete does go through, the book keeps drawing the deleted colour, and the column list grows by a full copy each time. Colours picked for a new rule while its value box still has focus are lost when Save is clicked. Stored rules should load, edit and delete cleanly, and new rules should keep the colours picked.

The dialog matches a rule to a column in four places. `SetValue` and the overload that takes a `ColorInfo` select the column with `cboColumnIdentifier.Items.IndexOf`. Both `GetColorInfoFromColIDAndComVal` overloads compare `ColumnIdentifier` with a plain `=`. All four are case-sensitive. The identifier is stored upper-cased, while the drop-down is filled from `marrColumnColl` with values like "Buy/Sell". So after a new login a stored rule never matches. IndexOf returns -1 and nothing is selected. The lookups return Nothing, the form treats the column as having no rule, and Save creates a second rule.

For the combo I will use `FindStringExact`. It matches item text exactly but without regard to case, and it also returns -1 when nothing matches, so the comment about leaving nothing selected still holds. For the two lookups I will upper-case both sides of the column comparison. The compare value is already matched case-insensitively, so the column test will behave the same way. I will not upper-case the drop-down items. They are what the user reads, and the stored form only has to be found, not shown. One thing still needs a look: the rule is probably always given a non-null `ColumnIdentifier`, because calling `.ToUpper` on Nothing would throw.

The second problem is in the comparison-value handler. When the column and value match no stored rule, it sets `mobjColorInfo` to Nothing and then calls `SetDefaultValue`. In the failing case the user types the value, keeps focus in the box, picks fore and back colours, and then clicks Save. Focus leaving the box runs this handler, which resets the colours just before Save reads them. The comment already says an empty value leaves the form as it is, and a value with no match should do the same. I will keep clearing `mobjColorInfo` so Save creates a new rule. Instead of resetting the form, I will only hide `llblDelete`, because there is no stored rule to delete.

Delete has two faults. After `mobjColorController.DeleteInfo` succeeds, the rule is still in the controller's `ColorInfoCollection`, which the book probably draws from, and in the form's own `mobjColorInfoCollection`. It stays painted and can still be found by the lookups. I will remove it from both lists through `IList`. If both names refer to the same collection, the second remove does nothing, which is harmless. I also need to confirm that both collection types implement `IList`. Then `mobjColorInfo` goes to Nothing and the form is reset with `SetDefaultValue` before the drop-down is rebuilt, so the next action cannot act on a deleted rule. Here the reset is right, because the user has finished with that rule.

The rebuild is the other fault. `SetValuesToDropDown` only appends, and its summary even says each call adds the whole array again. Delete calls it, so every delete duplicates the column list. I will clear the items first and update the summary. Selecting index 0 still raises `SelectedIndexChanged` and may load a stored rule. I will leave that as it is, since it runs after the reset on purpose.

The tests should fix four things. First, a rule stored as BUY/SELL loads when "Buy/Sell" is chosen, shows its description, and a Save with a new back colour leaves exactly one rule with that colour. Second, choosing that column shows the Delete link, and confirming the delete empties the store and stops the book drawing the old colour. Third, with a different rule stored, a new rule whose colours are picked while its value box has focus keeps those colours when Save takes focus. A fourth test could check that the column list length stays the same after a delete.